Each right-click on the download file list grid builds a fresh context menu that is never disposed, so menus and their handles pile up for as long as the dialog is open. Each menu should be released when it is replaced and when the form closes.

In gri_RightMouseDown I create a new ContextMenu every time, fill it with entries based on the total and selected row counts, and show it. Nothing keeps a reference to it afterwards, so nothing disposes it. A user who right-clicks repeatedly leaves one orphaned menu, plus its items and native handle, per click until the finalizer eventually runs. That is the leak I need to close.

Disposing the menu right after it is shown is risky, because its item click handlers may still be pending. So I keep the last menu in a field instead. At the start of the next right-click I dispose the old one before creating the new one. In Dispose(bool), inside the disposing branch, I dispose the field and null it. At most one menu is alive at a time. A test should right-click several times, check that each earlier menu gets disposed, and check that closing the form disposes the last one.